The parser's token sequence exposes its operations under unreadable names such as fy, fz, vt and vv. Four unrelated operations share the name fy and are told apart only by their parameter lists. Anyone reading AssignParts, ApplyNeighbourRules or the two unrecognized-part passes has to open the sequence class to learn whether a call counts links, fetches one, drops a reference or releases a misplaced city. I want these operations to have names that say what they do, with parsing behaviour left exactly as it is, so the neighbour rules and fallback logic can be read and reviewed.

The sequence object sj serves several roles in this parser. fy() returns the number of links and fy(int) returns the link at an index; the two backward-walking passes use these. fy(ref Link, ref int) sets the caller's reference to null, which the street fallback uses after it moves recipientLink into streetLink. fy(ref city, streetNumber, streetSuffix, ref removedCount) releases a city that sits between the street number and the street suffix. fz(ref link, other, ref removedCount) releases a part that starts before a part it should follow, as long as neither is marked. vt(int) rebuilds the sequence: it drops the links owned by the undefined id and turns runs of unclaimed words into new undefined links. vv() does the same with the id the sequence was created with.

The problem is readability, not behaviour. The doc comments on the class already explain each operation, but the call sites do not, and overloading one opaque name across a count, an indexer, a reference drop and a positional rule means the reader has to resolve the overload by its arguments. The comment at the top of AssignParts has to say "sm, fy and fz calls", which tells the reader nothing.

I will name each member after what its summary describes: Count, GetLink, Forget, ReleaseCityInsideStreet, ReleaseIfBefore, and Rebuild for both rebuild variants. I am keeping the two Rebuild forms as overloads because they really are one operation, with and without an explicit id. I am also leaving AssignParts passing PatternIds.UndefinedPattern explicitly rather than switching to the parameterless form. Whether that constant always equals the sequence's stored undefinedId still needs a look, and a pure rename should not depend on that. Count stays a method rather than becoming a property so that every call keeps its shape and the change is just a rename. I am leaving sm alone in this pass. Its meaning is unclear at the call site, and renaming it would need its own reading.

Alongside the call sites in AssignParts, ApplyNeighbourRules, tryToDetermineUnrecognizedParts and the street-and-suite pass, I need to update two comments. One is the removedCount comment, which names the called methods. The other is the fallback comment, which mentions passing recipientLink to the sequence. Both should use the new names so they do not point at members that no longer exist. After that I should search the rest of the project for other callers of the old names. The compiler will catch any I miss, because the old names will be gone.

There are no edge cases in the logic itself, since nothing changes. The one risk is overload resolution. With four fy overloads, a call could in principle have bound to a different one than intended. Giving each operation a distinct name removes that ambiguity, and I need to check that each call site lands on the operation it meant. ApplyNeighbourRules calls the release-if-before rule five times against stateLink, preDirectionLink and postDirectionLink, and all five must keep their order. The later checks on stateLink see the result of the earlier ones.

Tests should pin behaviour, not names. There should be a case where a city-like word between the street number and the street suffix is folded into the street. Others should cover a direction word and a state that appear before the street number, or before the PO box, and get released. One more should show that with no street and no PO box, the recipient becomes the street. Running the existing parser tests before and after should give identical results.